When one ramp's echoes cannot be fitted, the flow diagnosis should report NaN for that ramp and carry on with the others. Today the fallback also swallows NullReferenceException, so real programming errors inside the fit pass as "unfittable ramp". Those should surface instead.

Mono wraps NativeScience.Fit(b, y, true) and returns null when it catches ArgumentException, InvalidOperationException or NullReferenceException. The first two are the fit's own refusals for data it cannot use, such as echoes with no decay or too few positive points. Turning those into a null result is what lets Diagnose report NaN for one ramp while the rest continue. NullReferenceException is different: it signals a bug, in our code or in the wrapper, not bad data. Catching it hides defects behind quietly plausible NaN output. It is also probably being used to cover missing inputs that should be rejected earlier, and the new test that Read refuses a ramp lacking its own selection near the signal points that way.

So I drop NullReferenceException from the filter and keep the other two. I also add a short comment saying that unfittable ramps report NaN rather than stopping the diagnosis. Any caller that quietly relied on a null reference turning into NaN will now throw, so those paths still need a look. A test should check that a ramp with no decay still gives NaN while the other ramps are diagnosed.